The enum selector view model works out the name of the parameter's Values property from an expression tree. Today it builds that tree as a call to the get_Values accessor, not as a property access. The name it gets back may then not match the property notifications the parameter raises, so changes to Values could be missed. The name it works out should be the property's own name.

In the EnumSelectorViewModel constructor, _valuesParameterPropertyName comes from a lambda that ReflectionNameHelper.GetMemberNameWithArg turns into a name. Right now the lambda body is Expression.Call on get_Values, which makes a method-call node. A name helper like this one probably expects a member-access node. Given a call node, it likely returns the accessor name, get_Values, or fails, and neither matches what ParameterPropertyChanged probably compares against. I'll switch to Expression.Property with the same getter MethodInfo. That overload builds a MemberExpression for the Values property itself, and I keep the existing GetMethod lookup. Looking the property up by name string would also work, but it drops the accessor-based lookup the code uses now.

I still need to check how GetMemberNameWithArg handles member nodes, and whether other callers build accessor calls the same way. A test should create the view model with an EnumValueParameter, raise a change for Values, and assert that the selector reacts. It should also pin down that the computed name equals nameof(EnumValueParameter<TEnum>.Values).